The localization manager's public method for aligning the language selection is named after radio buttons, but it only sets SelectedLanguage to the entry matching CurrentLanguage. The name misleads anyone reading the startup code, so it should describe what the method actually does.

Today SyncRadioButtons looks up the AvailableLanguages entry whose Code equals CurrentLanguage and assigns it to SelectedLanguage. When nothing matches, it leaves the selection alone. It touches no UI control, so the radio-button name is a leftover that hides what the method does. Callers such as App and MainWindowViewModel call it after setting CurrentLanguage or finishing the database path work. Those call sites read as if they poke at view widgets, when they only update model state. I'm renaming it to SyncSelectedLanguage rather than adding a wrapper or keeping the old name as an alias. A second name for the same thing would keep the confusion alive.

The behaviour stays the same, so this is purely mechanical. I need to update the call inside LocalizationManager itself, plus the calls in App and in MainWindowViewModel. I also need to search the rest of the project, including any XAML or reflection-based references, for the old name so nothing breaks at build or run time. A small test should confirm two things. First, after CurrentLanguage is set to a listed code, calling the renamed method makes SelectedLanguage that entry. Second, an unknown code leaves the previous selection untouched.